The certification helpers in TalsaTo.Tools.Certificacion no longer line up with the shared configuration. The table names in StaticConfig.Tables have been shortened (for example WCFCaf and Actores instead of the older prefixed names), and the file still imports the Proxy and WinTools namespaces, which this library should not need. As a result it breaks the build and keeps the library tied to desktop-only code. The CAF and actor helpers should compile against the current names and reach the same storage tables as the rest of the library. Callers should also be able to read an actor without passing a container name.

Right now this file builds its StorageAccountWrapper instances with table names taken from StaticConfig.Tables.FenleniaWCFCaf and StaticConfig.Tables.FenleniaActores. The CAF upload helper opens the wrapper and calls UploadTable with the first. The folio-range lookup creates its wrapper with the same name. LeerActor uses the actor name, lowercased. The configuration enum is being renamed across the library: the AEC code now uses DteEmitidos and WRDocumento, and the new certificate helper uses WCFCert. So the prefixed members are gone, and this file has to follow or it stops compiling.

The names matter beyond compilation. Each wrapper receives the enum member's ToString() as a table name. Renaming the member therefore changes the string that reaches storage, from the prefixed form to plain "WCFCaf" and "actores". The range query in the same method already passes the literal "WCFCaf" to GetEntitieOfWCFCaf_by_IDEmpresa_TipoDTE_Estado. That suggests the plain name is the one the data really lives under, and the switch probably makes writes and reads agree rather than moving data. I still need to check how the wrapper uses its constructor's table argument versus the per-call one before I rely on that. I'll keep the existing casing as it is: ToLower on Actores, none on WCFCaf. I don't want to change two things at once.

I also want to drop the using directives for Proxy and WinTools. Nothing left in this file should need them. The shared Tools partial class now carries signing, verification, CAF lookup and certificate download for the desktop program too, so the library should not reach back into desktop namespaces. If some call here still resolves only through one of those namespaces, the build will say so. The fix is then to point it at the library's own helper, not to restore the import.

LeerActor takes a containerName that several callers have no use for. I'll give it a default of null instead of adding an overload. An overload would duplicate the wrapper setup and the try/catch, and an optional parameter keeps existing three-argument calls source-compatible. The comment says the lookup goes by RowKey and container name. I need to look at GetEntitieOfActores_by_IDEmpresa to confirm a null container is handled, either by not filtering or by a sensible fallback, and doesn't throw. If it throws, the method's catch hides it and callers just get null, which would look like "actor not found".

Other files already carry matching edits: the AEC transmission code, the root-node check now comparing against JobType.DTE, and the new SGO_DTE certificate lookup. Anything else that still names the old prefixed table members or the old TipoTx and JobType values has to change in the same pass. A search over the whole solution for the prefixed names is the quickest way to catch leftovers.

For testing, the main thing to pin down is that a CAF written by the upload helper is found by the folio-range lookup for the same RUT and document type. Both must resolve to the same table, and the stored expiry should be the authorization date plus the 180 days set in DiasVencimientoCAF. A second check should call LeerActor with only PartitionKey and RowKey and get the expected actor back, not null.